In the camera-session callback test, the field that records the failure reason is called `Type`. That name is vague and easily read as a runtime type. I want it renamed to something that says what it holds, so the assertions read clearly and the test code stays readable for the next person who touches it.

The test's `Callback` class implements `ICameraSession.ICreateSessionCallback` and `ICameraSession.IEvents`. Its `OnFailure` stores the incoming `ICameraSession.FailureType` in a nullable field named `Type` and the message in `Error`. A later assertion then compares the Java `disconnected` object against `JavaOf (callback.Type)`. Nothing is broken, but `Type` next to a `FailureType` value reads like reflection or a type object. I'll call it `Failure`, which pairs naturally with `Error` and `Openings`.

Behaviour stays identical. The tuple assignment in `OnFailure` gets the new name, and so does the single read in the `Assert.Same` check; I'll check whether anything else in the file references the field. I'm making the same kind of cryptic-name cleanup in the other test files as well, so this fits that effort. No new test is needed. The existing assertion still pins that a Java-side `onFailure` call delivers the same enum object and the message "no camera".